The mall's goods classification compares the pay type against a bare number, 2. That makes it unclear which payment mode marks a rush-buy item as a recommended (or child recommended) good. The check should name the pay type so readers know what it means, with behavior unchanged.

Right now the mall sorting puts a good into GoodsType.RECOMMEND when m_nPayType equals 2 and m_nRushBuy is positive. A second branch does the same for GoodsType.ChildRecommend. A reader can't tell what 2 stands for. If the pay-type values are ever renumbered, this test will quietly drift out of sync. The same cleanup is happening elsewhere, where sex fields now use Sex_Type values instead of 1 and 2. So I'll compare against the Pay_Type enum member that carries this value, MBbindAndGlodCoinPencent, cast to byte to match the field.

Before relying on that member, I need to confirm it really equals 2. If it doesn't, both branches would change meaning. The spelling of the name is odd, but I'll use it as declared rather than rename the enum here. Nothing else in these conditions changes: the rebate branches before them and the m_nRushBuy > 0 test stay as they are. A test should confirm that goods with pay type 2 and a positive rush-buy count still land in RECOMMEND and ChildRecommend. It should also confirm that other pay types don't.